Across the app, event types are still compared as bare numbers in several places. For example, the heatmap picks a day's colour by checking for types 1 and 2, and the event facts panel switches on 3, 4, 5 and 6. Elsewhere the code uses named event types, and some of those names (AppHang, UpdateFailure) don't match what the UI calls them. The numbers are easy to misread, and they break silently if the numbering changes. Every type check should read by name, with one consistent naming. Behaviour should stay exactly the same.

In the heatmap, Shade returns Kit.Blue when any event on the day has Type 1 and Kit.Violet when any has Type 2. Otherwise it fades Kit.Accent by a capped count. Those literals mean blue screen and unexpected shutdown, as the legend and the rest of the code use them. Describe and Patterns already write EvType.BlueScreen and EvType.Unexpected. So the heatmap should use the same names, which makes it obvious that blue screens win over unexpected shutdowns for the colour. The facts builder has the same problem with 1, 3/4, 5 and 6. I'm also settling the names EvType.Freeze and EvType.FailedUpdate in place of AppHang and UpdateFailure, so Describe and Patterns move to them too.

The names have to resolve to the same values the literals used, or days will change colour. The facts switch needs the names to be compile-time constants so the case patterns still compile. The hover branch of the heatmap render uses the pattern variables d2 and p2, which say nothing. While I'm there I'll call them hovered and pointer. The outline box, tooltip date, grouped counts and Tip position stay computed exactly as before. The Cursor logic needs no change.

A test should pin that a day holding both a blue screen and an unexpected shutdown shades blue, and that one with only an unexpected shutdown shades violet. A day of other events should get alpha 85, 140, 200 or 255 across the thresholds 2, 4 and 7 of the capped sum. The facts output for a freeze should still be labelled "Recorded as", and a multi-count hardware event should still read "First logged".